The time bomb no longer builds against its base bomb class, because it still uses older member names for the loop sound, the exploded state and the explode call. It should build again and keep the same countdown-then-explode behaviour.

TimeBomb starts its looping timer sound in StartBomb and stores the returned id in keepPlayingID. In LateUpdate it returns early unless isHaveBehavior is set and isBombed is false, and when the countdown runs out it calls DoBomb. Those names are probably no longer provided by NormalBomb, whose members appear to be audioIndex, tacDungDaCham and TacDungNo now. I rename the uses to match. Keeping old aliases in the base class would only keep two vocabularies alive. isHaveBehavior no longer seems to come from the base, so I declare it on TimeBomb itself.

A field of my own starts false, so I still need to check that whatever triggers the bomb sets it. Otherwise LateUpdate returns early forever and the bomb never counts down. Storing the sound id in audioIndex probably lets the base stop the loop when the bomb explodes, but that needs a look. A test should check that the countdown text updates after the bomb is triggered, that TacDungNo runs when the time is up, and that LateUpdate does nothing once tacDungDaCham is true.